In the mailing code, several local variables carry the placeholder names `aaa`, `aaaList` and `bbbList`. They say nothing about what they hold, so the methods that add an address to a group, parse addresses out of text, validate an address and merge or exclude group lists are harder to read and review. Give these locals meaningful names without changing behaviour.

In this file `aaa` names three unrelated things. In the method that sets the current group it is a `Group` object. In the text-parsing method it is the string array returned by `SplitByEmailDellimitor`. In the validation method it is a `System.Net.Mail.MailMessage` used only to test whether `Bcc.Add` accepts the address. I'll call them `group`, `tokens` and `mail` to match what each one holds. The companion file has the same problem in `Exlcude` and `Merge`. There `aaaList` and `bbbList` become `excludedList`, `targetList` and `sourceList`, after what each list holds.

This is purely a rename. Every name is local to its own method, so I only need to make sure no new name clashes with a parameter or another local in the same scope. `group` against the parameter `theGroup` is fine. C# is case-sensitive, so `group` does not collide with the `Group` type either. I'm leaving the misspelled identifiers `Exlcude` and `SplitByEmailDellimitor` alone, because renaming them would touch callers. A clean build is the main check, and existing behaviour should stay exactly as it is.